The non-generic GetEnumerator methods on the SuperElevation and SuperElevationTransition collections return GetEnumeratorExp() through a redundant cast to the typed generic enumerator. I want that noise gone so the code reads plainly and matches the other SDK collections. Enumeration behaviour must stay exactly the same.

Today each collection's non-generic GetEnumerator returns GetEnumeratorExp() after casting it to System.Collections.Generic.IEnumerator of the element type, either SuperElevation or SuperElevationTransition. The method's declared return type is System.Collections.IEnumerator. Any generic IEnumerator<T> already converts implicitly to that. So the explicit cast adds nothing, provided GetEnumeratorExp already returns the typed enumerator, which I should confirm. It also makes the intent harder to read. The existing comment says both foreach forms share one cursor. Returning GetEnumeratorExp() directly keeps that, because the same object comes back either way.

I am dropping the cast rather than writing a non-generic wrapper, since a wrapper would break the shared-state guarantee. The SpeedColumn and StationEquation collections get the same cleanup. So do the redundant ConsensusItem casts in the station-point null checks elsewhere, though those comparisons only keep the same meaning if nothing changes how == and != resolve, which I still need to check. A test should show that enumerating through both the generic and non-generic interfaces yields the same elements in the same order.